Achievement 5 is supposed to track how many heroes the player owns. Today, getting a new hero does not move it, because the count is taken from the wrong list. It should rise whenever a hero is added and agree with the owned heroes on every check. Separately, removing an item by card ID should not require a quantity when only one is meant.

ChengjiuData[5] is set in two places, ChengjiuCheck and the method that adds a new HeroData to HeroDataList, and both read HeroIDList.Count. The comment at the add site even admits that adding a hero therefore leaves the count unchanged. HeroDataList is the collection that actually grows when a hero is obtained, so the achievement sits still and does not reflect ownership. I'll point both assignments at HeroDataList.Count and replace the comment. Keeping the two sites in step matters, because otherwise a later ChengjiuCheck would overwrite the value with the stale count. I'm not removing HeroIDList, since other code may still rely on it; that still needs a look.

RemoveItemByID gets num defaulting to 1, which probably suits callers elsewhere that remove a single card. A test should add a new hero and check that ChengjiuData[5] equals HeroDataList.Count both right after the add and after ChengjiuCheck. Another should check that calling RemoveItemByID with just an id removes exactly one.